The automotive favorites fragment, like other fragments and list views, refers to its header stub, header layout, header text view and empty-state image by hard-coded numeric resource ids. These numbers silently break whenever resources are added or regenerated. Lookups should follow the named resources so they stay correct across builds.

Right now the favorites fragment's CreateView finds its ViewStub with 2131558521, sets its LayoutResource to 2130903076, finds the header TextView with 2131558545, and calls SetEmptyImage with 2130837616. These are literal values of generated resource ids. The build reassigns them whenever resources change, so a small change elsewhere could point the stub at the wrong view or inflate the wrong layout, and nothing at compile time would catch it. I am replacing each literal with its generated Resource constant: Resource.Id.list_header_stub, Resource.Layout.automotive_list_header, Resource.Id.list_header_text and Resource.Drawable.automotive_empty_favorites.

Using the named constants means a missing or renamed resource now fails the build instead of producing wrong behavior at runtime. The playlists, downloads, home and paged-list fragments and several list item views use numeric literals as well, so they need the same treatment. The shared header ids and layout should resolve to one constant everywhere. A test should inflate each fragment and check that the header text and empty image appear.